In PopupMyTicketsController's load path, the lazy creation of the My Tickets popup keeps the spawned GameObject in a local variable whose only use is to fetch the UIPopupMyTickets component. This is a small readability cleanup, and the popup should load and behave exactly as it does now.

When _uiPopupMyTickets is null, OnLoad instantiates the "Prefabs/UI_Popups/UI_Popup_MyTickets[60]" prefab under GameSystem.Instance.ParentRootSub through NGUITools.AddChild. It stores the result in a local obj and then reads UIPopupMyTickets from it. The local has no other use, so I am chaining GetComponent directly onto the AddChild call and assigning the field in one statement. The blur call before this, the null guard and the base.OnLoad call after it all stay as they are.

The behaviour does not change. The only possible worry is a null return from AddChild or from Resources.Load, and the old code would fail on obj.GetComponent in the same way, so nothing is lost. I am not adding null checks here, because that would be a separate change. No other files need changes. A check only needs to confirm that opening the popup still creates it once and reuses the cached component on later loads.